Gender codes are compared against bare numbers like 1 and 2 when picking a patient placeholder image in this provider page and in several view models. Readers can't tell what the numbers mean. I want named gender values used instead, with behaviour unchanged.

Today this provider page checks response.GenderCode == 1 to set _vm.ProfileImage to "Patient_Male" and == 2 for "Patient_Female". Any other value falls to the neutral placeholder. The same literal checks sit in the search view model and in GetPatientImage. The login page also compares userVerification against bare 1, 2, 4 and 6. I'm replacing these with shared enums in Sydavex.Helpers and casting them to int at each comparison. That way GenderCode stays an int on the models and the API contract doesn't move. Changing the model property types would ripple into deserialization, which I'd rather not touch.

The enum values must keep Male equal to 1 and Female equal to 2, so that 0 and unknown codes still land on neutral. The comment in this file should then refer to Male and Female rather than the numbers. A test should pin down that codes 1, 2, 0 and something out of range map to male, female, neutral and neutral images.